The release creation setup check misfires in two cases. With auto-create release turned off, a leftover creation package still makes the check run, which can block deleting that step. When a step is replaced by a new one under the package step's name, the lookup throws instead of validating. The check should run only with auto-create on and a package set, and it should report a replacement that drops the package.

The guard in ReleaseCreationSetupValidator returns early only when auto-create is off and no creation package is set. So it runs whenever either one holds. With auto-create off and a stale ReleaseCreationPackage left behind, deleting that step is checked as if release creation depended on it. With auto-create on and no strategy, the later dereference of ReleaseCreationStrategy would throw, as the existing comment admits. Changing the condition to skip when auto-create is off or the package is null fixes both cases. Past that guard, the strategy and package are always present.

The second fault is in how the original action is found. When the new list holds a step matching the package's DeploymentActionId, the code calls First on the original actions by that step's Id. A new step added under the package step's name has a fresh Id, so First throws. I'll use FirstOrDefault and fall back to GetOrNullByIdOrName on the package's DeploymentActionId. That way a same-name replacement is compared against the step it replaces. If nothing is found, the original held no such step, so there is nothing to check and I return. This is better than catching the exception, because it still validates the replacement.

The other ReleaseCreationSetupValidator and both VersioningStrategyValidators probably do the same First lookup and should get the same fallback. Tests should cover two things. First, with auto-create off, deleting the leftover package's step yields no failures. Second, a replacement named "Deploy" that drops the Acme.Web package yields a single failure whose message mentions Acme.Web.